Two test classes each carry their own copy of the loopback-socket setup for catching what a request puts on the wire. That setup means starting a listener, connecting a client, pointing SendPacket at it, reading the bytes, and tearing it all down. HostTests also repeats the temp-folder setup that StartTests already has. The duplication makes the tests harder to read, and a fix to one copy can silently miss the other. Tests that check an outgoing packet should share one way of capturing it and keep only the assertions that are specific to them.

Today AStatisticsRequestGoesOutThroughSendPacket in ManagerTests builds the whole harness inline. It starts a TcpListener on loopback port 0, connects a client Socket, accepts the server side, and calls SendPacket.GetInstance().SetSocket(kClient). It then fires Request_GS_ARENA_RANK_REQ, receives into a 256-byte buffer and clears the socket. HostTests' country-code test repeats the same block almost line for line around StageLobby.RequestIPCountryCode. It also rebuilds the temp-folder and PlayerPrefs setup that StartTests keeps in a private UseTempFolders.

I'll pull the socket dance into one internal static helper on ManagerTests. It takes an Action that does the sending and returns the received buffer, with the byte count through an out parameter. The size check in the arena test needs that count, and the country test can ignore it. I want a delegate rather than a helper that takes a packet, because the lobby case has to drive an enumerator to completion inside the window where the socket is set. Only the caller knows how to trigger the send. The buffer is declared outside the using blocks so it can be returned after the sockets are disposed and the listener stopped. SetSocket(null) still runs right after Receive, as it does now.

One edge stays as it is. If send() throws, SetSocket(null) is skipped, the same as in today's inline code. I'm not widening this into a try/finally here. Each caller keeps its own assertions: packet id at offset 4 and the deserialized fields, plus length at offset 0 in the arena test.

Alongside this, UseTempFolders in StartTests becomes internal and HostTests calls it. HostTests then drops its now-unused System.IO, System.Net and System.Net.Sockets usings. The temp folder will be the StartTests one, which should be fine for a PlayerPrefs path but is worth a glance. The existing assertions stay unchanged, so both tests should still pass as before.